The enum wrappers for Lua pass a bare -4 as the stack index for every class-table registration. Examples are CinemachineBrain.BrainUpdateMethod and UpdateMethod, the UISelectObjectPath enums and DG.Tweening.AxisConstraint. That magic number says nothing about what it points at, and every copy has to be kept in step by hand. These wrappers should name the class-table slot instead.

In the BrainUpdateMethod wrapper, the FixedUpdate and LateUpdate registrations and the __CastFrom function each go into the class table at stack index -4. The table is set up by Utils.BeginClassRegister and closed by Utils.EndClassRegister. The -4 only works because of how BeginClassRegister lays out the stack. Nothing at the call site says that, and the same literal is copied across every enum wrapper. I'll replace it with a named constant on Utils, CLS_IDX. Its value has to stay -4 so behaviour does not change.

Defining a local constant in each wrapper would keep the duplication. Putting it on Utils keeps it next to the code that decides the layout. The same replacement has to go into the other enum wrappers: UpdateMethod, LoadToType, SelectType, SelectFrom and AxisConstraint. The generator template that emits these files probably needs the same edit, or regeneration will bring -4 back. The counts passed to BeginClassRegister (3 here) stay as they are. A test should check from Lua that BrainUpdateMethod.FixedUpdate, LateUpdate and __CastFrom still resolve on the class table.